The search box in the disk-space window, and hint text in text boxes across the app, use a property that the Avalonia version we build against probably does not offer, so the build breaks or the hints never appear. Every empty text box should show its grey hint again, with the same wording.

Right now `_query` in `DiskSpaceWindow` is built with `PlaceholderText = "Search within observations…"`. The same pattern runs through the comparison-name dialog, both access editors, the audit editor, the recipe, appearance-transfer, file-list and rejected-selection dialogs, the rename preview search, and `UserCommandsEditor`. The Avalonia `TextBox` we ship with probably exposes this hint as `Watermark`, not `PlaceholderText`. I'll check the exact package version to confirm that.

I'll rename the property in place. I'm not adding a shim or extension property, and I'm not upgrading Avalonia, because those bring in more than this needs. Every hint string stays the same, and `MaxLength`, `MinWidth` and the automation names stay untouched. The rename also has to cover code that sets the hint later, not just object initialisers. `UserCommandsEditor.ShowSelected` switches between "New command" and "New menu" at runtime. Other files also change, so I'll search the whole solution for any leftover `PlaceholderText`, including XAML. A test should check that the project builds, and that an empty `_query` and `_name` show their hint, with `_name` switching correctly when a menu is selected.